Several reward flows in the menu lose or skip rewards when the player does not behave as expected. Relaunching the game skips the coin offer on the ads button, even if the player never watched the ad for it. Hiding the share panel while the share bonus is pending loses the bonus and leaves the button unusable. Showing the prize wheel a second time leaves the arrow misbehaving, and hiding the wheel mid-spin cancels the payout. Each offer should persist until it is actually claimed, and every started reward should be paid whatever panel the player closes.

In AdsController, SetCoinStep writes coinStep to PlayerPrefs. It runs after the step has already moved past the offer now on screen, so the saved value is one ahead. A fresh Load then shows the next offer, and "+50" turns into "+40" with nothing watched. There may be several callers of SetCoinStep, so I would rather not move them. The smaller fix is to save coinStep - 1, which is the step of the offer being shown. The coin-step test then ends at 7 rather than 8. The "lasttime" test needs an AdsButton click and about six seconds of waiting before "+40" appears. I also want the coin-step test to toggle the ads object and reload first, so it starts from a saved state.

In Ruletka, OnEnable starts an endless relative DORotate on the arrow every time the panel is enabled. That tween is probably never killed on disable, so a second showing stacks a second idle spin on the arrow. I'll move the idle spin into AnimationPromoStart and call arrow.transform.DOKill() first. That keeps one spin alive, and it also restarts the idle spin at the end of a real spin, because AnimationPromoStart runs there too. The payout coroutine cAnimationBurst is started on the Ruletka object, so disabling the panel stops it and no coins are granted. Starting it through adsController keeps it alive, assuming that controller itself stays active.

The wheel test should toggle the panel before clicking, step frames until Coins is non-zero, check that the stopped sector's coin value was paid, and then check that the arrow turned past 720 degrees. A stacked idle spin would hold it within one turn. The share fix lives in code I still need to look at, probably the same coroutine-on-hidden-object problem. The test hides the panel during the wait, then expects 30 coins and ShareBonus clickable again.